The remove accessors for the MakeConnection, ComponentClicked and MouseOver events in the SCHEMATICDISPLAYLib event wrapper scan the sink-helper list with a loop counter named `num`. The name says nothing about what it holds, and the same name appears in all three accessors. Anyone reading or reviewing the unsubscribe logic has to work out that it is the position in `m_aEventSinkHelpers`. The counter in each accessor should have a name that says it is a list position. Unsubscribe behaviour must stay exactly as it is now: which sink is removed, when it is unadvised, and when the search ends.

Each of the three remove accessors follows the same pattern. If `m_aEventSinkHelpers` is non-null, it reads `Count` once into `count` and starts a counter at 0. Then it loops. Each pass casts the current element to `_DSchematicDisplayEvents_SinkHelper` and checks whether that event's delegate field is non-null and `Equals(value)`. On a match it calls `RemoveAt` at the counter and `Unadvise`s the helper's `m_dwCookie`, then checks `count <= 1`. Otherwise it increments the counter and breaks once the counter is `>= count`. The MakeConnection accessor carries comments on this. Only the first matching sink is removed. Since `count` was taken before `RemoveAt`, a value of 1 means the list is now empty across all three events. A handler that was never added just ends the search.

The logic is sound. The problem is readability. `num` is used both as the argument to the list indexer and as the argument to `RemoveAt`, but its name doesn't say so. The comments about `count` being the pre-removal size only make sense once the reader knows the counter is a position in the same list. Calling it `index` makes the relationship between the indexer, `RemoveAt` and the `>= count` bound obvious at a glance.

The structure itself suggests other cleanups. The `while (true)` loop with a manual increment and break could become a `for` loop. The three near-identical bodies could also be folded into one helper that takes a delegate selector. I'm not doing either here. Both change control flow in code that manages COM connection-point lifetimes, and the aim is to make the existing logic easier to read without making it different. A plain rename keeps every comparison, bound and early exit exactly as it is. That makes it trivially reviewable, and it leaves a structural refactor as a separate, deliberate step if anyone wants one.

The rename has to be complete inside each accessor. That covers the declaration, the indexer access, the `RemoveAt` call, the increment and the `>= count` check, in all three places. Missing one would not compile, so a partial rename can't slip through silently. I also need to confirm that nothing named `index` is already in scope in those accessor bodies, such as a field or parameter that the new local would shadow. Each counter is declared inside its own `if` block, so the three renames don't interact. The comments in the MakeConnection accessor don't mention the counter by name, so they need no edits.

Nothing outside these accessors uses these locals, so no callers or other files are affected. The public event signatures and the add accessors stay as they are.

Behaviour is unchanged, so tests should pin down the unsubscribe semantics this code already has, to guard this and any later refactor. Adding the same handler twice and removing it once should leave one sink still advised. Removing a handler that was never added should do nothing and not throw. Removing from an empty or null list should do nothing. Removing the last remaining handler, whichever of the three events it belongs to, should go through the `count <= 1` path. A handler registered for one event should never be matched when removing from another event, because each accessor checks only its own delegate field.